Two small bugs in the QuickText Hotkeys settings page. Hovering over the "Choose Hotkeys" button never updates the hot-help text the way the other buttons do. Separately, when an entry is written to the XML backup as CDATA, a stray line break is tacked onto the end of the text, so a restored entry can come back with an extra trailing newline. Hover help should work for that button, and backed-up text should round-trip exactly.

Right now cmdChooseHotkeys_MouseMove calls HandleMouseMove with the button's name, but the sub has no Handles clause. It is probably never wired to the button's MouseMove event, so nothing runs. Adding Handles cmdChooseHotkeys.MouseMove is the direct fix, and it matches how a VB event handler is normally bound. I could instead attach it with AddHandler in the load code, but that splits the wiring from the handler for no benefit. I still need to check that no AddHandler elsewhere already binds it, because that would make it fire twice.

In WriteToBackupFile, when asCdata is set, the code turns each vbCrLf in the value into "&CrLf;" and then appends one more literal vbCrLf before the closing "]]>". So the section always ends with a real line break that was never in the user's text, and the doc comment even describes that odd output. I'll drop the extra vbCrLf and keep the vbCrLf after the closing tag, since that one only separates elements. The comment needs to show the corrected example. The reader that restores from the backup still needs a look, in case it strips that trailing break itself. A test should pin down that a value with an embedded CrLf comes back from backup and restore byte for byte, and that hovering over cmdChooseHotkeys adds an entry to the host's hot help.